PE30 builds a separate salary receipt for each employee and then has to send them all together as one PDF, with every receipt intact. There is no test today that checks the Telerik path for this. The flow needs a guard so that breaking it is caught before users get missing names, months, totals or deduction lines in the combined document.

The tests in ReportsTests render reports to PDF and check the text with PdfDocument. They do this one report at a time. The salary receipt report, Relatorios.Pessoal.ReciboVencimento, takes a nested Dados object as its DataSource. That object has fields such as NomeFunc, Mes and TotalReceber, plus a list of Linha rows for abonos and descontos. PE30 adds one receipt per employee to a Telerik ReportBook through InovarMais.Reporting.Extensions.AddPage and exports the whole book with Extensions.ToPDF. Nothing covers the book case, so one receipt could overwrite another, or the nested list could fail to bind, and no test would notice.

I will write a single test. It builds Dados for two employees, each with one Linha, adds both to one book, opens the resulting PDF, joins the text of every page and checks that each name, the month, the total, and the earning and deduction text are all there. I remove spaces before comparing because PDF text extraction tends to break words apart. I check "265" rather than the full decimal value because the report's number format still needs checking. "Março" and "€" also test that non-ASCII characters come out correctly. I check both names rather than counting pages, because one receipt may not map to exactly one page.